Opening the equipment library window when no project is open goes wrong, because the window still tries to read the project-level auto-populate setting. The window should open cleanly without a project and treat auto-populate as off until a project is loaded.

In the constructor I read checkEdit1's state from an application setting, which is fine at any time. I then read _autoPopulate from SettingsPaths.Project under "EquipmentLibraryAutoPopulate" whether or not a project is loaded. Now that the program connects the global equipment library and permissions at startup, this window can plausibly be opened before any project exists. Reading a project setting then has no valid project to read from. The comment above the bool.Parse line also shows that parsing these settings can throw.

The fix is to guard the read with application.CurrentProjectLocation != null and fall back to false. That matches how the Load handler reads the project default. I prefer this over wrapping the read in a try/catch because it states the real precondition. The && short-circuits, so GetProjectSetting is never called without a project. A test should open the window with no project and expect _autoPopulate to be false with no exception. With a project open, the stored value should still be honoured.